Two things go wrong when the uploader starts the external Dlookup.exe. First, a non-numeric /b value followed by a valid /p (for example "/bxx /p5") is not refused: a later good parameter hides the earlier error, and the upload runs with a fallback speed code. Any bad /b or /p should stop the run with "Błędne parametry, przerywam pracę !", whatever comes after it. Second, a data file name that contains a space (such as "moj plik.txt") is split apart before it reaches Dlookup, so the fields it receives are shifted. Such names should arrive whole.

Today one boolean, `correct`, does two jobs. Each /b or /p that parses sets it to true. Each one that fails sets it back to false. The check before launch only looks at its final value, so whichever parameter is parsed last decides the result. With "/bxx /p5" the /b failure is logged, then /p succeeds and sets `correct` back to true. Dlookup then starts with whatever `cpt_speed` held when the parse failed. The other role still matters: if neither /b nor /p appears, `correct` stays false and the run must still be refused.

I could reorder the assignments or only ever set `correct` to false. But `correct` also has to mean "at least one of /b or /p was seen", and mixing that meaning with "something failed" is exactly what broke. I'll keep `correct` as it is and add a separate `error` flag. It starts false, and each of the two catch blocks sets it to true; nothing clears it. The launch condition becomes `!correct || error`. An error then sticks no matter what order the parameters come in, and the case with no /b or /p at all behaves as before. I'll update the comment above `correct = true` so it describes this behaviour.

For the file name: `pi.Arguments` is one command-line string, and the receiving process splits it on spaces. "moj plik.txt,5,4,2,1" therefore arrives as two arguments. Adding the same comma-joined string through `pi.ArgumentList` makes the runtime quote it as a single argument. The format Dlookup expects stays the same: file, port, speed code, interface, show. The catch block logs `pi.Arguments`, which would now be empty. It should log `pi.ArgumentList[0]` instead, which always exists because the item is added before `Start`. `ArgumentList` needs a runtime that has it, so I should probably check the project's target framework. The comment about field shifting also needs rewording, because a space no longer causes it.

The tests should cover three cases. Renaming the data file to "moj plik.txt" and passing it with /b19200 /p5 must reach Dlookup as file=moj plik.txt with port 5 and speed code 4. "/bxx /p5" must produce the refusal message. Dlookup must never run in either refusal case or in the usage case, and the existing "/bxx /pyy" refusal must still hold.